When an Antminer's pools.cgi or summary.cgi page fails to load, the enrichment step fails as a whole. This happens even though the other pages answered and could still fill in the miner's details. One missing page should not discard the rest. A failure caused by cancellation should still stop the work.

The code starts the pools.cgi and summary.cgi reads early so they overlap with the get_system_info.cgi request. The identity read already catches non-cancellation errors: it leaves identity as "{}" and records a status. The two started tasks are awaited later through a WhenAll, though. If either one faults, for example with an HTTP error or a timeout, the exception goes through the WhenAll and the whole enrichment fails. I want the same tolerance the identity read has. A small local wrapper awaits each read and returns "{}" on any exception unless the token is cancelled. The tasks still start right away, so the overlap stays. The downstream parsing probably already treats "{}" as having no fields, but that still needs a look.

Wrapping each task keeps the WhenAll and the parsing unchanged. Catching around the WhenAll instead would lose whichever page did succeed. Cancellation must still propagate, so the filter checks token.IsCancellationRequested. Tests should cover three cases: a failing summary.cgi alongside a working pools.cgi still fills in the pool fields, both pages failing does not throw, and cancellation still throws.